The background check in Connect2 that decides whether to show itself again can throw an error when a form opens or closes at the same moment it walks the list of open forms. It should tolerate that and simply check again on the next pass instead of failing.

Right now, when AppActiveForm is set, the loop in Connect2 iterates Application.OpenForms. It clears v if any open form's name matches AppActiveForm, ignoring case. If v stays true, it resets AppActiveForm and calls showMySelf. The comment about the next loop suggests this runs repeatedly, probably off the UI thread. So the UI thread can add or remove a form during enumeration, and the collection then throws InvalidOperationException. That exception is probably uncaught, or it kills the polling.

I'll wrap the enumeration in a Try and catch only InvalidOperationException. In that case I set v to False, which assumes the form may still be open. Connect2 then doesn't show itself on partial information and keeps AppActiveForm for the next pass. Marshalling the check onto the UI thread with Invoke would be more correct, but it would change the threading model, so catching the exception is the smaller fix. A test should change OpenForms during enumeration and check that nothing throws, that showMySelf is not called, and that AppActiveForm is unchanged.